The shared number-formatting helper in Utils is called n3515. That name gives no hint of what it does, yet every writer that turns a double into text for XML or SVG output calls it: coordinates, gamma, gradient stop positions, opacity, font sizes, spacings and kerning runs. Anyone reading or reviewing these writers has to go look it up. The helper should be called by a descriptive name at every call site, across the Xml.Alt writer and the SVG renderer. Output must stay exactly the same, with the same precision and the same overloads.

Right now, every place this file turns a double into markup goes through Utils.n3515. There are two forms. One appends to a StringBuilder: the point's R value, and calGray.Gamma written into a cleared buffer. The other returns a string: gradient stop positions, fill-opacity, and the per-glyph ems, hs, rises, kernings, wordSpacings and charSpacings runs that hang off the text iterator. Both forms take a precision. Most callers pass Precision. The fill-opacity call passes a literal 2.

Nothing here computes anything wrong. The problem is readability. The name n3515 doesn't say whether it formats, rounds or converts, and the code hangs a lot of text output on it. A descriptive name like FormatDouble says what it does. It's the right fit because both overloads take a double and produce its text form at a given precision.

I'm renaming the helper itself rather than wrapping it in a new well-named method that forwards to n3515. A wrapper would leave two names for one behaviour, and the opaque one would keep turning up. A straight rename keeps both overloads intact: the StringBuilder-appending one and the string-returning one. Callers then change only the method name. Every argument, precision value and surrounding condition stays as it is. That includes the Alpha < 1.0 guard around fill-opacity and its fixed precision of 2, which I'm leaving alone even though other writers pass Precision. Changing it would alter output, and this is meant to be a pure rename.

The rename has to land everywhere at once, or the build breaks. The SVG renderer in Dalronia.Publisher.Rendering.Svg calls the same helper for tspan x/y, font-weight, font-size, the scale transform, word- and letter-spacing, textLength, and image geometry. All of those move to the new name too. I still need to search the project for any other n3515 references, including Utils itself and anything reached through reflection or strings. Other members here with opaque names, like n3406 and the iterator fields, I'm leaving as they are to keep the scope tight.

Output should be byte-for-byte unchanged, so a test should pin that down. I'd render a document that uses calGray gamma, a gradient with several stops, a semi-transparent fill, and text with kerning, rise, word spacing, character spacing and horizontal scaling. Then I'd compare the serialized XML and SVG against output captured before the rename. A small unit test on FormatDouble should also check both overloads at a couple of precisions. That covers the appended text and the returned string.